The archive player's frame authentication check reports two outcomes, "authentication flags could not be found" and "frames not authenticated", using result names that the shared MqsResult enum does not define in its naming style. The enum needs proper codes for both, so the player can set them and show the right message.

Today the check looks at each frame's FrameFlags. If GoodAuthentication is clear, or BadAuthentication or MissingAuthentication is set, it sets m_eResult to a calculation-failed code and stops. If HasAuthentication is clear, it sets a not-authenticated code and stops. Both codes are written as MQS_RESULT_* names, but MqsResult uses PascalCase members such as ErrorMonitorLimitExceeded. I could reuse existing error codes, but then the message switch could not tell the two cases apart. So I am appending CalculationFailed and StreamNotAuthenticated to the end of the enum and switching both the check and the message switch over to them.

Because these new members have no explicit values, C# numbers them one after ErrorMonitorLimitExceeded, so they still fit in int. The doc comment calls the 0x1000000x codes "the last three", which stops being true, so I am rewording it. Anything that stores or compares these codes by number still needs a look. Tests should cover three cases: a frame without GoodAuthentication gives CalculationFailed, a good frame lacking HasAuthentication gives StreamNotAuthenticated, and each maps to its message.